When more than one campaign promotion view is open, they interfere with each other. The grid of one view ends up fetching rows using another view's search filters, usually those of the most recently set up. Each view should load and show data based only on its own period and search text.

Today the infinite grid source, its fetch-rows result and the cached list of campaigns are all static fields on CampanhaPromocionalView. The existing comment already says it: every instance shares one source, and the last setGrid call rebinds FetchRows to the newest instance's filters. So an older view's grid scrolls or refreshes with the newest view's periodoBusca and txtBusca, and the issues list is overwritten across views. The filters themselves are already per-instance fields. Only this shared state breaks the isolation.

The simplest fix is to drop static from source, fetchRowsResult and issues so each view owns its own. I also rewrite the comment to match. I still need to check that no static method or other class reads these fields, because that would stop compiling or would need an instance. A test should open two views with different filters and confirm each grid fetches only with its own filters.